The test for mapped SQL Server reports repeats its "order by Code ascending" clause as two separate locals: a key string and an order value. Every call must pass them together, in the right place, inside each parameter list. That is easy to get wrong and hard to read. The ordering should be one self-contained value that can be attached to any report's parameters, so the assertions read cleanly.

Right now `MappedSqlServerReports` declares `byCode` as the string "Orderbys" and `ascending` as `Order("Code", "ASC")`. It then splices both into the variadic `E(...)` calls as a trailing key/value pair. Nothing ties the two together. Dropping one, or swapping their order, silently produces a malformed parameter list, and readers have to notice that they form a pair. The second assertion already spells out "Orderbys" inline with `Order("Name", "ASC")`, which shows the pattern isn't really factored out.

I'd rather make `byCode` a complete parameter set, `E("Orderbys", Order("Code", "ASC"))`, and append it to each report's own parameters with `+`. No other file changes, so this only works if the value `E` returns already supports combining with `+`. I still need to confirm that operator exists and merges keys, rather than relying on that assumption. Folding the pair into one `E` keeps the call sites short and makes the ordering reusable across the Later and Sql2000 reports. The Name-ordered assertion stays inline because it is used once. The expected columns ("101"–"103", "104"–"106", "Soap") must stay identical. They check that a combined parameter set behaves exactly like the flat list, including alongside `SearchFields` filters.